When distributing reports are loaded, every mailing ends up with the same filter items: those of the first saved filter, not those of the filter it points to. This breaks filter-specific report mailings, and loading fails outright when no filters exist. Each mailing should carry the items of its own filter. Separately, the Id property should report its change under its real name.

In the conversion from the distributing-reports table, Name, Query and KindOfFilter are taken from the entry in Global.filterReports whose Id matches the row's filterId. Items, though, is taken from Global.filterReports.FirstOrDefault(). That throws when the list is empty. Worse, FilterReport keeps items in a static field, so the assignment replaces the one dictionary seen by every FilterReport instance. The fix has two parts. I make items an instance field in FilterReport, and I look Items up by the matching filterId like the other three properties. Fixing only the lookup is not enough: with a static field, the last row loaded would still win for every instance.

The lookup still dereferences SingleOrDefault, so a filterId with no matching filter fails here just as it already does for Name. The setter for id raises "ID", which probably doesn't match the property name, so I change it to "Id". A test should save two filters with different Items, create one mailing for each, reload, and check that each mailing's Items belongs to its own filter.